When a trip is uploaded without a vehicle configuration, the generated description writes the run times in 12-hour form with no AM/PM, so a run at 14:05 reads as 02:05 and morning and afternoon runs cannot be told apart. Also, if the upload job throws, a bare message box appears from the worker and the upload pop-up is apparently never released, leaving the window blocked. Run times should read unambiguously, and a failed upload should report its error through the normal progress path and free the window.

In both places where `pro.ZhengChePeiZhi` is empty or null, I build it from `textBox3`, the plate number, the chassis number and the run window, formatting `BeginDateTime` and `EndDateTime` with "yyyy/MM/dd hh:mm:ss". The `hh` specifier is the 12-hour clock, and with no `tt` the afternoon is simply lost. Switching both calls in both branches to `HH` fixes it; the two branches are duplicates, so they have to change together or the text will depend on which path ran. Values already stored in the project are kept as they are, so older 12-hour strings stay; that is fine, since the rule is only to fill an empty field.

The second problem sits in the catch around the upload work. It calls `MessageBox.Show(ex.Message, "")` and returns. This code probably runs off the UI thread: the box is not owned by the form, and returning does not go through whatever normally closes the progress pop-up, so the window stays locked. The same block already reports progress through the `uper` delegate; invoking it on the form with the message and -1 marshals to the UI thread and, probably, lets the handler treat -1 as a failure, show the text and close the pop-up. I still need to check that `uper`'s handler really handles -1 that way rather than showing it as a percentage.

A test should upload a trip whose times fall after noon and check that the stored configuration holds 24-hour hours. Another should force the upload to fail and check that the pop-up closes by itself, without the 60-second watchdog.